Searching certificates by time (valid, not yet valid, or expired) finds nothing today, even when a matching certificate is in the store. A caller passes a date string, for example with a find type of 6 for FindRootCertificate. Time-based lookups should return the certificate that matches that moment.

In the switch over FindType, every branch hands _findValue straight to store.Certificates.Find. That is fine for subject, serial number, and template name, which take strings. The time-based find types are different. X509FindType.FindByTimeValid, FindByTimeNotYetValid and FindByTimeExpired expect a DateTime as the find value, so passing the raw string does not work as a time query. The fix is to convert _findValue with Convert.ToDateTime in those three branches only and leave the string-based branches alone. Convert.ToDateTime parses with the current culture, which matches how a caller would produce the value with DateTime.Now.ToString(). A malformed date string will now throw a FormatException from the conversion. I still need to check how the surrounding code handles that and what status it reports.

A test should pin the working path. FindRootCertificate(DateTime.Now.ToString(), 6) should return the CA certificate's Base64, and the status should still read TEXT_OK_FINDCERT.